The tray icon often shows a run wrongly. When a backup's first job completes but its second copy is still running, the tray already shows the run as over. When both the service and the main app report the same run, it can be shown twice or flicker between them. The main app can start a run that never ends, because Initializing (sent whenever its backup list changes) is not treated as an end. And when the service goes away mid-run, the icon keeps spinning. Each run should show once, from the source that actually follows it, and end properly.

Today `TrayStatusModel.ActivityOf` maps only the job state. Anything that is not Queued, Running, Cancelling or Waiting becomes None. So the moment a backup's first job reaches Completed, the tray drops to idle even though the session is still busy with the second copy. `OnServiceStatusProgress` already has the session's `IsRunning` on the status. I'll pass it in, and let the fallback arm return Running while the session still runs. An explicit Queued or Waiting still wins. Only an ended state whose session has stopped yields None.

The tray-pipe side is looser. `OnStatusMessage` begins a run only on `IsStart`. Any progress sets `_appOperation`. Ready clears it only if it was set, and Initializing clears nothing. It also accepts every message even while the monitor follows a service session, so the same run gets painted from two sources. I want one pure rule, `TakesReport(status, appRun, sessionFollowed)`. It passes null for progress or text and the status for status updates. While a session is followed, nothing from the pipe is taken. Otherwise, a report is taken if a main-app run already shows, or if it is work: any status other than Ready, Initializing or one of the end states. The window then begins a run on `IsStart` or on the first taken report when none shows, since the main app sends no start. Ready and Initializing both end it. Keeping the rule in the model rather than inline in the window lets me test it without the UI.

Losing the service is the other gap. When availability drops, nothing ends a service run, so the icon stays busy. The window should finish such a run as not confirmed, through `OutcomeOf(EngineJobState.Unknown, false, false)`, which for an unreadable end probably gives a warning rather than a failure. That must not touch a run the main app reports over the pipe, which keeps going without the service. Hence `EndsWithService(activity, appRun)`: true only when something shows and it is not the app's run.

The existing test needs the extra argument on each `ActivityOf` call. A new test should pin several behaviours. A bare progress begins a run. Initializing without a run is ignored, but with one it is taken. Nothing is taken while a session is followed. Completed with the session still running stays Running. Losing the service ends a service run but not an app run.